The settings and help screens store the screen they were opened from in a field called "home activity type". That screen is really whatever caller passed itself to Initialise, not necessarily home. The name misleads anyone reading the back navigation, so it should say what it holds, without changing behaviour.

Each of these activities keeps a static Type. Initialise sets it from its previousActivity argument. On back, the activity pushes that stored type, after setting ShouldReopenSideMenu so the returning screen reopens its side menu. Nothing ties the stored type to a home screen. It is just the caller. Yet the field is named homeActivityType, which suggests a fixed destination and hides the fact that back returns to wherever the user came from. I am renaming the field to previousActivityType, matching the parameter, rather than adding a real home target. The code only ever stores the caller, so the name is what is wrong, not the behaviour.

The settings activity keeps its null fallback, so a null argument still leaves the earlier value in place. The help activity still assigns directly. I am not changing either rule. Other activities probably use the same pattern and should be renamed the same way for consistency. A test should pin down that back navigation still pushes the type given to Initialise, and that in settings a null argument keeps the earlier one.